When no working views are set, BlockBelongsToSignalChain accepts every block and ignores the columns it was given. That makes column-restricted queries return blocks from other columns. The column filter should apply in every case. Separately, BlocksOfColumn should be safe to enumerate while the column contents change.

Right now BlockBelongsToSignalChain returns true as soon as m_WorkingViews is null, before it looks at columns. The doc comment even describes this as intended, but callers that pass a column set expect it to be honoured whether or not working views exist. I keep the short path for the null case, but make it check the column. A null columns argument still means "all columns", the same way the working-view path already treats it. The column check calls ColumnIndexForBlock, so it should cost about what the later path already does. I'm also rewriting the summary to match. A test should cover no working views with a columns set that excludes the block's column (expect false), one that includes it (true), and a null set (true).

BlocksOfColumn currently hands out the live m_Columns[c] collection. A caller iterating it while another thread changes the column can fail or see a half-updated list. I'll return a copy taken under lock(this). That only helps if the code that writes m_Columns takes the same lock, which still needs checking. Copying also costs an allocation per call, but that is better than exposing the internal list.